Containers such as folders and corridors cannot yet say where they belong once serialized. There is no record of the folder holding them (including favourites), which organisations they are shared with and with what permission, or which enterprise owns them. Clients need this to place, save and share containers.

The container base class is a protobuf contract. Its members are tied to field numbers, and Type is marked ProtoIgnore. Nothing on it yet records the parent folder, the sharing, or the owning enterprise. A client that saves a new corridor into a folder, as the corridor editor wants to do by setting Parent before SaveContainer, has no way to carry that placement. The tree and sharing views probably need the same data.

I will add three plain auto-properties on the base class so that every container kind inherits them. Parent is an int folder id, where -100 stands for the favourites folder. SharedTo maps organisation id to SharePermission, and it may be null or empty when the container is not shared. EnterpriseId is the owning organisation. The new field numbers must not collide with the member numbers already in use on this class. They must also stay stable, because old serialized data will read them as 0 or null. Server-side mapping probably needs a check to fill them in. A test should round-trip a container through protobuf and assert that all three fields survive, including an empty SharedTo.